The result row view model for anonymization is hard to read because several of its names do not match what they hold or do. The study record is kept as `_dicomRT` and exposed as `DicomRT`. The shared modality brush map is misspelled as `_modalyColor`. The method that marks a file as anonymized is called `MakeRemove`. Anyone reading the anonymizer flow has to work out what each name means. I want these names to describe their purpose directly, and callers updated to match, with no change in behaviour. Similar naming cleanups are happening in nearby view models and dialogs.

`ResultRowViewModel` holds a `StudyRecord` and a `FileSummary` and exposes the modality, a brush for it, paths, the result and the source UID. The code works, but the names get in the way. The constructor parameter and field call the study `dicomRT`, although the type is `StudyRecord` and the anonymizer loop iterates items as studies. The static dictionary `_modalyColor` is misspelled and is singular even though it maps many modalities to brushes. `MakeRemove` only sets `Result` to `AnoymizeResult.Success`, and its own summary says it marks the row's file as anonymized. So I am renaming to `_study`/`Study`, `_modalityColors` and `MarkAnonymized`.

This is a rename only, so behaviour must stay identical. `ModalityColor` still calls `GetOrCreate` on the same static map with `CreateModalityBrush`, so unknown modalities are still cached across rows. `MarkAnonymized` still only assigns `Success` through `SetProperty`. I am deliberately leaving the `RTAnoymizeResult.AnoymizeResult` type names alone. They are misspelled too, but they belong to another type, and renaming them would spread well beyond this cleanup.

Because `DicomRT` and `MakeRemove` are public, every caller has to change with them. In `AnonymizerViewModel`, the per-file callback calls `MarkAnonymized()` on the row it looks up. While I'm there, I'm tidying that loop's locals: `iTotalFiles`/`iFile` become `studyCount`/`studyIndex`, since the comment says they count studies, and the dictionary becomes `rows`. Any XAML bindings or other code that reference `DicomRT` probably need updating too, and I still need to search for them, because a stale binding fails silently. A test should confirm that `MarkAnonymized` sets `Result` to `Success`. It should also confirm that two rows with the same unknown modality get the same brush instance.